When the headless level run finishes, the program prints the result and returns, but the game objects never hear that the application is quitting. Anything a component does when the game closes never runs in this harness, so the run ends differently from a real Unity session. The run should end the way Unity ends one, whether or not the level was completed.

Right now the tail of Main checks scene.completedMenu. If its gameObject is inactive, it prints the "Level not completed" line with LevelTimer.Instance.Elapsed and returns 0 at once. Otherwise it prints the number and title, the time, the medal or "none", the medal limits and the caption, then returns 0. Neither path tells the scene's objects that the application is ending, so any OnApplicationQuit handler is skipped. That handler probably saves progress or flushes state. I need one exit point that notifies every object before the return.

The early return is the obstacle. Copying the notification into both branches would work but duplicates it. Instead I turn the check into an if/else: the not-completed branch only prints, and the completed branch keeps the same five output lines. Then, after both, I call FindObjectsOfType<GameObject>() and send "OnApplicationQuit" to each with SendMessageOptions.DontRequireReceiver, so objects without the handler cause no error. The exit code stays 0 in both cases. FindObjectsOfType probably returns only active objects, which I believe matches what Unity notifies, though that still needs checking. A test should confirm that a component's OnApplicationQuit runs once for a completed level and once for an uncompleted one, and that the printed output is unchanged.